The document list still colours rows and rates REX items with separate status enums: one for receipt documents, one for reports, and an "undefined" REX delivery value. The rest of the project is moving to one shared set of processing-status and delivery-status values. Parsers, notifications and inserts already write those values. This file needs to read the same values, so that stored statuses map to the right row colour. That means error versus processed for receipts, errors winning over accepted for reports, and REX items with no delivery status getting no rating.

The row-appearance code works in two ways. For receipt documents it compares `proc_status` as a whole value. `CEDocProcStatusIes.ERROR` and `ERROR_TOO_OLD` give LightSalmon, and `SENDED` gives Cornsilk. For reports it tests bits. Any of `CEDocProcStatusRepA.ERROR`, `ERROR_DOC` or `NTK_FOUND` gives LightSalmon, so an error wins over accepted. `ACCEPTED` gives a coloured row, and LightCyan when a duplicate or document-control flag is also set. Separately, a REX item whose `rex_status` is `ERexDelivStatus.UNDEF` returns 0 early. The kvit parser and the insert paths now write `CEDocProcStatus.DOC_PROC_STATUS_*` values and `ERexDelivStatus.DOC_REX_DLV_NOT_SET`, and the mail notifier compares against the `CEDocProcStatus` values. Once that happens, the old per-kind enums here no longer describe what is stored.

I'll keep the structure: whole-value comparison for receipts, bit tests for reports, and the same order of checks. Only the constants change. The IES1/IES2 bad values replace the receipt errors, and IES1 OK replaces "sent". For reports, the IES1/IES2 bad values and `TK_PROC_STATUS_BAD` become the error bits, and IES1 OK is the accepted bit. The LightCyan sub-case tests `DOC_PROC_STATUS_IES2_WARN | DOC_PROC_STATUS_IES2_OK`. The REX early return checks `DOC_REX_DLV_NOT_SET`. I could keep a local translation layer from new values to the old enums instead, but that would leave two vocabularies in the code for one stored column.

Some things still need a look. The bit tests only work if the shared constants are distinct single bits, and I still need to confirm that. I also need to check that `TK_PROC_STATUS_BAD` is really reachable through `CEDocProcStatus`, because the workflow query reaches it through `CEFnsDocProcStatus`. The LightCyan test now uses IES2 OK. An accepted report that also carries IES2 OK will turn LightCyan, so I want to check that this matches the intended meaning. The `(uint)` casts stay harmless if the constants are already unsigned.

Tests should fix the colour for each stored value. For receipts: each bad value gives LightSalmon and IES1 OK gives Cornsilk. For reports: any error bit gives LightSalmon even when IES1 OK is set, IES1 OK alone gets its plain accepted colour, and IES1 OK together with IES2 WARN or IES2 OK gives LightCyan. A REX item with `DOC_REX_DLV_NOT_SET` should return 0.